The trade integration tests cover purchase, buy-in, return-out and loss bills, but nothing exercises the stocktake, transfer-out or destroy screens. Their save-and-audit paths change batch and goods stock, and transfer-out also books a sale record, so a regression there would silently corrupt inventory. Add database-backed tests for these three flows. Each test should save a bill with one line, audit it the way the screen does, and check the resulting batch stock, goods stock, audit state, and for transfer-out the booked sale. This covers 库存盘点, 调拨出库 and 销毁.

The test class already sets up the database connection from environment variables and forces the zh-CN culture, because the services format dates into SQL the way the Chinese Windows they run on does. It also has helpers I can reuse: NewCode makes unique bill numbers, NewGood creates a good with a batch holding a given quantity, and BatchStock and GoodStock read stock back. The existing tests drive services such as the BuyIn, Purchase, RtnOut and LO ones. The Chk, DisDrug, Destroy and SpotCheckOut namespaces are not used yet, and neither is Evsatra.Common.SysCommon.

For the stocktake test I start from ten in the batch. I add a ChkMain and ask TradeService.GetNBatchExistsInChk for batches not yet on the sheet, filtered to my good so other test data cannot interfere. I convert the result with ConvertToChk, set ActualQty to 7 and call UcChkEdit.Recount so the line is computed the same way the screen computes it. After saving, the same query should return nothing, which pins down that a batch already on the sheet is no longer offered. After the audit, batch and goods stock should both be 7 and ChkState should be true. The DiffTotalAmt of -6 depends on the unit price NewGood assigns, so I assert it as observed behaviour and should confirm it matches that helper's price.

For transfer-out I do not rebuild the sale records myself. I use UcDisDrugEdit's GetSaleMainModel, GetSaleModelList and GetBatchModel, which are the methods the screen uses to build what Audit receives. That keeps the test honest: if the screen builds them wrongly, the test catches it. This probably needs those methods to be reachable from the test assembly, so I should check their visibility. Starting with nine in stock and moving four should leave five. The booked sale should carry the bill number as RcpNo and the payment of 8, and it should have exactly one line.

Destroy bills live in the loss tables (LOMain/LOList) but go through JXC_Trd_SpotCheckService. Afterwards I read them back through JXC_Trd_DestroyService to confirm the audit flag. The batch comes from UcDestroyEdit.GetBatchModel. Six minus two gives four for both batch and goods stock. I am not sure what the int argument of 3 passed to GetBatchModel means. I should read the implementation before settling on it, because its meaning is unclear from the call alone.

Some service or screen code probably reads Global.GetInstance().UserInfo, for example to stamp the operator. Without a logged-in user that would fail with a null reference in a test process, so the constructor sets a fake admin user next to the culture setting. Constructing UcDisDrugEdit and UcDestroyEdit outside a running UI may trigger control initialisation. I'll have to confirm they can be instantiated headlessly.

The edge cases worth pinning are a partial stocktake, where only the counted batch is audited, and the exclusion of already-listed batches. Each test uses fresh codes from NewCode, so repeated runs against the same database do not collide. The unique numbers also keep the stock assertions isolated to goods the test created itself.